Boss damage and boss stagger skill bonuses do nothing in multiplayer when another player's machine owns the boss. The bonuses are applied only when the hit is processed on a machine where the attacker is the local player, so non-host players lose them. Every player should get their boss damage and stagger bonuses no matter which machine owns the boss.

Right now the boss bonuses hook the RPC_Damage handling. That handler checks `__instance.IsBoss()`, then checks that `hit.GetAttacker()` is the local player, and only then scales the damage. The stagger bonus on the same hook multiplies `m_staggerMultiplier` separately, so the two bonuses stack independently. The RPC runs on the boss's owner. When someone else owns the boss, the attacker is not local on that machine, so it skips the scaling. On the attacker's own machine the RPC never runs. The bonus is lost completely. The old comment, which says the code runs on every client handling the RPC, describes this wrongly, so I also need to fix it.

My plan is to add a prefix on `Character.Damage`, which runs on the attacker's machine before the hit is sent. It applies the same checks: the target is a boss and the attacker is local. It applies both bonuses only when the boss's `ZNetView` is not owned locally. That owner check keeps the bonus from being applied twice. When the local player owns the boss, the existing RPC_Damage path already scales the hit. It also handles a null nview by doing nothing. I'm not moving everything to the send side, because I'm leaving the owner path as it is. It probably needs a look whether `Damage` already bails early on non-owners before this prefix would matter. A test should check that a non-owner's hit is scaled once, and that an owner's hit is also scaled once.